When several blocks share one tile ID, the job counts split among them end up linked. After the first block takes its share, later additions to any of those blocks change the others too, so per-block job totals come out wrong. Each block should keep independent counts.

Before the loop over `indices`, I divide `tile.JobCounts` by `indices.Count` into a single `jobCounts` array. Every block whose `UrbanFeatures.TotalJobCount` is 0 gets that same array reference assigned to `JobCounts`. Blocks that already hold jobs go to the else branch instead and have values added into their own array, one element at a time up to `Key.COUNT_OF_JOB_TYPE`. So when two or more blocks sharing the ID both start at zero, they all point at one array. A later add into any of them, whether later in this loop or from another tile, then shows up in all of them. The existing comment even states that blocks which share an ID also share the array.

The simplest fix is to give each zero-job block its own copy, `jobCounts.ToArray()`, and leave the else branch alone since it already writes into the block's existing array. I'm not putting the `Select` inside the loop. Copying keeps the division done once. I'll also reword the comment. A test should give two zero-job blocks the same ID and then add a later tile that overlaps only one of them. It should check that only that one block's counts change.